In `Ensure(Store, bool, string?)`, the null check on `subfolder` is repeated in two ternaries: once for the store directory and once for the installed directory. I want that logic collapsed into one uniform expression per path. Results must not change for a null, empty or real subfolder, whether or not the store is at the default location.

Right now `Ensure` builds two paths with the same ternary. When `subfolder` is null it uses `DirectoryFor(store)` or `InstalledDirectory` as is. Otherwise it calls `Path.Combine` with the subfolder. Two copies of one branch is noise, and they can drift apart. `Path.Combine` already returns the first path unchanged when the second argument is empty, so I can coalesce `subfolder` to an empty string and always call `Path.Combine`. The null case then gives exactly the directory the old code produced.

An empty-string subfolder already went through `Path.Combine` before, so it gives the same result either way. A rooted subfolder makes `Path.Combine` return the subfolder itself, which also matches the old behaviour. The choice between `CopyExisting` and `Directory.CreateDirectory`, which depends on `store.IsDefaultLocation`, stays as it is, as does the returned `dir`. A test should check that a null subfolder returns exactly `DirectoryFor(store)` with no trailing separator, and that a named subfolder still yields the combined path and copies from the matching installed subdirectory.